The map debug view never shows its dropdown of maps, because nothing sets it up once the board has built a map. Even when it is shown, picking an entry loads the wrong map, since map ids are not one-based list positions. Choosing a map should load exactly that map.

Right now MapDebugView.Awake is empty, so Activate only runs if something else calls it. That probably means the dropdown stays hidden after a normal start. Activate fills the dropdown from Game.G.MapTemplates and selects the index of the current template. It then stores mapId_ as dropdown_.value + 1, and the update step compares against that same expression. The template ids are not one-based indices; the dungeon's TemplateId is 10001, for example. So choosing index 1 asks for map 2, not the chosen template. I'll subscribe Activate to GameMaster.GameBoard.OnCreateMap in Awake, tied to the view's lifetime with AddTo. I'll also derive the id from MapTemplates[dropdown_.value].Id in one place, used both in Activate and in the change check. One edge case stays open: IndexOf can return -1 when no template matches the current prefab, and then that lookup would misbehave. It still needs a look.

The test should start at home and run a couple of frames. It then checks that the dropdown lists "Tavern" and "始まりの迷宮" with index 0 chosen. After setting value to 1, it waits for a new GameMaster to start and asserts that the map's TemplateId is 10001.